The fields behind this form's vaccine and rabies (kyoken) certificate flows have names that say nothing about their contents. The one passed to the certificate print dialog as the customer is even named as if it held settings. Reading and maintaining the print and selection code means tracing each field back to where it is filled. I want these fields to carry names that describe what they hold, applied consistently across the form's files, with no change in behaviour.

Right now, when a vaccine record is chosen, its id goes into selectedIdList and the history is reloaded. The matching row is then looked up with a Select on dataTableB. The rabies certificate path does the same with selectedKyokenId against dataTableE, first to check a field on the row and then to fetch the row for FormPrintSettingCertificate. That dialog also gets Settings as its second argument. dataTableB is really the vaccine table and dataTableE the kyoken table. Settings is probably the current customer under a misleading name. I still need to confirm that its type matches what the constructor expects as a customer before I treat it as a pure rename. The form's other files are being moved to descriptive names in the same way: the karte, filaria, flea, spec and link-kind fields.

I'll rename the fields where they are declared and update every reference across the partial class, not just the ones here. A missed reference should fail the build rather than pass quietly, so a clean compile is the first check. The Select filter expressions and the ids built into them stay as they are, and so does the order of reload then lookup. Only the receivers change. I'll also fix comments that still mention the old names, or that describe the kyoken table as neutering data. For testing, I want to check that selecting a vaccine record and opening a rabies certificate still resolve the same rows as before. The certificate dialog should receive the same customer and karte objects it got previously.